When the update check can't download the version file (server error, 404, no connection), the updater doesn't report it. The completion handler goes straight to reading the result, so the failure surfaces as an unhandled error instead of a message. The user should get a clear error dialog with a single OK button saying the update check failed, and nothing should be downloaded.

In the updater, the DownloadStringCompleted handler compares CME_Version against a.Result with the trailing character trimmed. It never looks at a.Error. When the request fails, reading a.Result throws, so the user gets a crash or silence instead of an explanation. The fix is to check a.Error first. If it is set, show an error MessageBox with only OK, include the error message, and return early so the version comparison and Update.exe download never run. An early return is simpler than wrapping the comparison in try/catch, and it keeps the failure path separate from the "current version" path.

The test harness's Press helper serves whatever `version` it is given from a loopback host, and it has no way to simulate a failed request. I'll let a null version mean "respond to /Version with 404 and an empty body". I use `version ?? ""` so encoding doesn't throw on null. The new test should pin down that the dialog's buttons are exactly OK and that /update/Update.exe is never requested, mirroring the current-version test.